The close-wait loop in the SSH channel's close routine uses the meaningless locals num, num2 and now. This makes the timeout and log-throttling logic hard to read and review. Give them names that say what they hold, and leave behavior exactly as it is.

After setting CloseSent and calling SendClose, the close routine polls until IsClosed. It sleeps 50 ms per pass, logs "Waiting for connection to close ..." on the first poll and every tenth one after, and compares the milliseconds since the start time against Options.Timeout. If that is exceeded, it logs "Timed out waiting for close reply" and calls Disconnect. The locals now, num and num2 hide all of this. "now" is really the start instant, num is elapsed milliseconds, and num2 is a poll counter, so the inline comment about polling frequency has to be decoded rather than simply read.

I'm renaming them to started, elapsed and polls. I'm keeping the post-increment in the modulo test, the strict greater-than against the timeout, and the long casts, so the first-poll logging and the timeout boundary stay exactly the same. I'm deliberately not restructuring the loop, for example into a Stopwatch, because that would turn a pure rename into a behavior review. Existing close and timeout tests should pass unchanged. A test with a short Timeout and a channel that never closes should still see the timeout log and Disconnect.